Placing vias with the BrimeVia connection goes wrong in three ways. A rotated layout turns about the global origin and global axes, not about the connection's own plane, so piles land in the wrong spot whenever the connection is not at the origin. Circular piles with no rotation of their own still inherit the rectangular layout's rotation. When placement fails with an error, Run still reports success and can leave the model on a stray work plane. Rotations should be relative to the current plane, circular piles should be independent of the rectangular rotation, and failures should be reported with the work plane put back.

Today Run stores the starting plane in currentTransformationPlane, but the catch block is empty and Run returns true afterwards. Any exception thrown mid-placement, possibly after SetRotatedWorkPlane has already switched planes, is hidden from the host, and the model stays on whatever plane was active. I want the catch to restore the starting plane and return false. For that, the local variable has to start out as null, and the restore has to check for null, because the exception may happen before the plane was ever read. The doc comment also has to change: it currently says Run returns true even after a swallowed exception.

In the circular branch, the return to the unrotated plane (currentTransformationPlane2, guarded by flag) only runs inside the Compare.NZ(circularRotation) check. So if the rectangular layout was rotated and the circular rotation is zero, GetCircularPoints works in the rectangular rotated plane. I will move the reset ahead of the rotation check so it runs whenever flag is set. The rotation is then applied only when it is non-zero. This keeps the two layouts independent in both cases.

The deeper bug is in SetRotatedWorkPlane. It builds a CoordinateSystem at new Point() from axes computed in local terms and passes it straight to TransformationPlane. But a transformation plane is given in global coordinates, so the result is a rotation about the global origin and global Z. The current plane's offset and orientation are thrown away. Another option would be to compose matrices by hand. Instead I take TransformationMatrixToGlobal from the current plane and map the origin into global coordinates. I map both axis endpoints the same way and subtract the mapped origin to get the axis vectors. This matches how the pelnovel code I'm fixing alongside builds its plane from startPlane. AxisY still is not unit length, but that does not matter for the plane. Because the reset happens first, the circular rotation is applied relative to the unrotated connection plane, not on top of the rectangular one.

The test should start from a non-global plane with origin (1000, 500, z) and call SetRotatedWorkPlane with 90 degrees. It should then check two things: the new origin still maps to (1000, 500, z), and local X maps to where the previous plane's local Y pointed. Ideally a test would also check that a failing Run returns false and leaves the starting plane active. Other callers of SetRotatedWorkPlane, if there are any, probably rely on the global behaviour and need a look.